Creating a map with no background image fails today, because the service tries to decode a background file even when no image ID is set. Maps without a background should be created normally. Maps that do have one should still be validated as BMP, JPEG or PNG.

Right now the create path always calls UploadAsync with map.BackgroundImageId and then copies the resulting ContentType onto map.BackgroundContentType before handing the map to _dataAccess.CreateMap. The decode step checks the format and throws NotSupportedException for anything other than BMP, JPEG or PNG. It has no notion of "no image", so a map created without a background ends up trying to decode a null or empty ID and fails before it is ever stored. The fix is to run the decode only when BackgroundImageId is not null or empty. When there is no ID, BackgroundContentType stays unset.

I am not making UploadAsync itself tolerate empty IDs. Its job is to decode, and quietly returning nothing there would blur the format check for callers that really expect a file. A whitespace-only ID still goes through decoding, which seems acceptable. Something probably needs a look: whether the data layer, a map update path, or display code assumes BackgroundContentType is always present.

Tests should cover three cases. Creating with a null or empty ID succeeds, leaves the content type unset, and never calls the decoder. A valid image still sets the content type. An unsupported format still throws NotSupportedException.